Shots and the aiming line bounce off the side walls too far out. The bubble's centre goes past the outer columns before it turns. The bounce should happen where a bubble's centre reaches the centre line of the outermost column, so side shots land where the guide shows.

Today WidthGameFieldPhysic is (CountBubblesInString + 0.5f) * DiameterBubble * ScaleBubbleGrid. Half of that is the distance from the middle at which a moving bubble's centre and the aiming line turn. The half-bubble of extra width puts each turning point a quarter diameter (scaled) further out on each side than the grid's outer column centres. So a bubble travels outside the columns it can land in, and the bounce angle and landing cell don't match what the player expects. The fix is to drop the + 0.5f so the width is CountBubblesInString * DiameterBubble * ScaleBubbleGrid. The reflection point then sits on the outer column's centre line. I'll also document this meaning on the constant.

I'd rather fix the constant itself than offset the walls or the aiming line separately. Both should read the same width, so they stay in step. I still need to check every user of WidthGameFieldPhysic, such as the wall colliders, the aiming-line reflection and any clamping, to confirm they treat it as the bubble-centre limit and not as a wall edge. The collider radii probably don't need a second adjustment. A test should fire at a side wall and check that the bubble centre and the aiming line both turn at ±WidthGameFieldPhysic/2, and that the bubble snaps into the outer column.